The quest, daily quest, monster and recipe tables are loaded by typing a file name string by hand. This does not match how the other server-provided data files are named and located. A typo or rename fails silently: the loader logs an error and returns an empty table, so lookups are quietly empty. These tables should be identified and located the same way as the other data types, so that a wrong name is caught rather than hidden.

Right now DataTableReader.Read takes a string table name and builds the path itself as PersistentDataPath + "/Data/" + name. If the file is missing, it logs "No data file" and returns an empty list. QuestDataManager passes "QuestData" and "DailyQuestData" as literals, and StageDataManager and RecipeDataManager do the same for their tables. The other data types already go through the Constants.Resource data-type enum and GetEnumResPath. So there are two ways of naming the same kind of file, and a misspelled string only becomes an empty dictionary at run time.

I'll make Read take the enum and resolve the path through GetEnumResPath. The new table types get appended to the enum. Their names must match the file names exactly, because the path is built from the type's name. I'm also dropping the silent empty return: a missing file should now fail loudly instead of leaving lookups empty. Every caller of Read has to switch to the enum, including StageDataManager and RecipeDataManager. A test should check that each new enum value resolves to the same "/Data/<name>" path that the old strings produced.